Matrix layouts that hold pins with the Visible flag do not round-trip through serialization: the Visible state can be lost or the derived pin type rejected when a layout is saved and loaded. Visible pins should save and reload with their flag intact.

MatrixPin declares a list of KnownType attributes, such as AudioPinOpState, MatrixMix and MatrixChan, so the data contract serializer can handle those derived types. VisibleMatrixPin derives from MatrixPin and marks its Visible member with DataMember. However, the class has no DataContract attribute of its own, and its summary comment already says the serializer may not pick up Visible because of that. It is also missing from MatrixPin's known types. A VisibleMatrixPin stored where a MatrixPin is expected is therefore probably rejected as an unknown type, or handled in a way that drops Visible.

I'll add VisibleMatrixPin to MatrixPin's KnownType list and give it its own DataContract with IsReference=true. IsReference=true probably matches the base contract, and a derived contract's reference setting has to agree with its base. I'll also update the summary so it describes the class rather than the bug. Any other containers that list pin types as known types still need a look. A test should serialize a layout that contains a VisibleMatrixPin with Visible set to each value, deserialize it, and check that both the type and the flag come back unchanged, including when the same pin is referenced twice.